After connecting to the Remote Portal and then choosing File › Log out in the main window, the app does not clearly return to the local state. The local database should become the root again. However, the settings pane keeps showing the portal's "Connecting to Remote Portal..." message. Logging out should instead bring back My Devices: the devices item selected in the navigation and the pane showing the usual "Please select a device" prompt. Today the user is left looking at a stale portal message and cannot tell that they are back on their local devices.

The navigation table maps each menu item to an action. For cbsLogout it only calls SystemConfigCollection.ReplaceRootServerAndConnect(true), which swaps the root back to the local database. It never touches the view. The connect path is different. It replaces the root with a new SystemConfigCBS and then calls m_mainViewResource.SetActiveView(CM_Resource.SystemDevices). So connecting shows My Devices with the portal's connecting message in the settings pane, and logging out leaves everything as it was.

The obvious fix is to copy the connect method and call SetActiveView(CM_Resource.SystemDevices) after replacing the root. I doubt that is enough. The user is probably already on the devices view when they log out, and nothing is selected before or after. So no selection change happens that would make the settings pane lay itself out again, and the old message would stay. I'll write a small LogoutCBS method and point the cbsLogout entry at it. It replaces the root, calls SetActiveView with SystemDevices and true as the second argument, and then calls SelectedView?.IConfigView?.InitDynLayout(). My understanding is that the true asks for the view to be activated again even if it is current, but I still need to check its exact meaning. The explicit InitDynLayout rebuilds the pane so the "Please select a device" message replaces the portal text. The null-conditionals cover the case where there is no selected view or config view yet. I'll add a short summary comment explaining why the relayout is needed, because that reason is not obvious.

For the test I'll reuse the pattern of the existing main-window test in ToolsTests. It starts MainStartup.Main on an STA background thread with --dontCheckConcurrentApp and waits until GlobalState's MainWindow is visible. It then fires OnClick on the navigation items through reflection and polls the InfoMessageItem message of the selected view's DynTabControl until it starts with the expected text or a timeout runs out.

The test should check three things. After cbsConnect, the message is exactly "Connecting to Remote Portal...". After cbsLogout, the message starts with "Please select a device". The devices item is then selected in MainNavigation. The window must be closed in a finally block, and the test must assert that Main returns, so a failure doesn't leave the UI thread running. The class summary should also mention File › Log out.